The app-instance XML generator inserts instance and type values into the output without XML escaping. A value containing characters such as & or < yields a malformed file. Exported XML should stay well-formed whatever characters these names contain.

For each row of the xref_AppInstanceView table, the generator builds XML text with AppendFormat. It places row.appInstance and row.appType directly between element tags. If either value contains & or <, that character lands in the output unchanged and the file is no longer valid XML. The app-type and ID cross-reference generators carry a comment that admits the same flaw, so I am fixing all three the same way.

I will wrap each value in SecurityElement.Escape, which needs a System.Security import. I am choosing this over switching to XmlWriter because the generators build their text by hand. Escaping only the values keeps the current tab layout and element order. The literal tags and the empty description element need no change.

One edge case still needs a look: SecurityElement.Escape returns null for null input, and AppendFormat would then write empty text. Typed DataSet row accessors probably throw on a null column before that point anyway.

A test should feed names containing & and < and confirm the output loads as XML and round-trips to the original values.